Several controller methods in EVVOTEC.Controllers catch every exception and do nothing with it. When a data lookup fails, the caller silently gets an empty or partial list, as if nothing went wrong. Failures should reach the caller so they can be seen and diagnosed. The one method that returns a status object should report failure in that object.

Right now each of these list-returning methods wraps its work in a try block whose catch (Exception Ex) has an empty body, then falls through to return vList. So any failure, probably in the database or mapping code, turns into whatever vList holds at that point: likely empty, maybe partly filled. The caller cannot tell that from a real "no results". For these methods I'll rethrow with a bare throw, which keeps the original stack trace, rather than throw Ex. I'm not wrapping or logging here because nothing in these methods suggests a logging pattern, and rethrowing lets the usual error handling further up take over. It might be tempting to drop the try/catch entirely, but I'm keeping the structure and changing only the catch bodies. The Ex variable stays unused, which may cause a compiler warning.

The method that returns q is different. Its contract already carries a ReturnStatus, so throwing there would break callers that read that field. Instead I set q.ReturnStatus = 0 in its catch and still return q. I should check what 0 means to callers and whether a success path sets some other value; that needs a look. Tests should check that a failing data call makes each list method throw instead of returning an empty list, and that the status-returning method comes back with ReturnStatus equal to 0.